The moisture curve editor view model no longer builds against the current device, messaging and notification libraries. Property unit formatting, the `DeviceProperty` constructors, the `GrainModel` and `TestWeightType` enum members, progress dialogs and user notifications have all changed shape underneath it. The calibration cycle also relies on a measurement aggregator and voltage-mapping switches that are no longer the intended way to drive a device.

The editor should compile again and keep its behaviour: showing units, cycling a moisture point, and saving or activating curves. The device, through the curve configurable, should own how a calibration cycle runs.

Today the view model formats units through extension methods on `DevicePropertyUnits` and calls `NullableFlatMap1` as an extension. It builds several `DeviceProperty` instances with fewer trailing constructor arguments than are now expected. It compares against `GrainModel.NotHarvested`, `TestWeightType.FromDevice` and `TestWeightType.BDS`. It opens progress dialogs with a synchronous `using` and a `showCancel` flag, and sends notifications without a caption.

The Cycle command does a lot itself. It creates a `GrainMeasurementAggregator` and captures volatile settings. It applies transient values and maps two progress phases onto a handler, then restores settings and resets units. Finally it inspects `CalibrationResultState` for no-weight and spill. None of that matches the APIs I now have to build against.

The fix for most of the file is mechanical. Formatting goes through the static `DevicePropertyFormatter.ConvertToDisplayUnitsShort` and `ObjectExtensions.NullableFlatMap1`. The chamber-inserts, M2 offset, SCiO crop and grain-model properties get the extra trailing nulls the constructor now takes.

The enum comparisons move to the members that exist now. `GrainModel.None` is the leading value skipped by `SkipWhile` and the non-M2 marker. `TestWeightType.None` replaces `FromDevice` in both the ConvertToM2 check and the settings branch, and `TestWeightType.EM` replaces `BDS`. The comment above that branch still says "BDS test weight comes first", so it probably needs a look to confirm the mapping is what the settings layout intends.

Progress dialogs become `await using`, and Cycle passes its own `CancellationTokenSource`. Notifications gain the caption argument; a user cancel now goes through `SendNormal` with the cycling caption.

For Cycle, I could keep the aggregator and port its call shape, but the configurable now exposes `RunCalibrationCycle()`. I let the device run the cycle and then read `MoistureDataSource` and `MoistureVoltageProperty` back. This removes the volatile-settings juggling and the progress-phase arithmetic from the view model. I tie the cycle to the dialog with `WaitAsync(progressMessage.CancellationToken)` and decide whether a cancel was user-initiated with `progressMessage.IsCancelled`. The explicit `Cancel()` in `finally` goes away, since disposal of the dialog now ends it.

I lose the separate no-weight and spill branches and the `DeviceSafetyException` handler. The remaining rule is that a moisture at or below -1000 removes the selected point. A missing moisture value defaults to -1000 so it falls into that branch, and a missing voltage defaults to 0. Both are converted with the invariant culture.

SelectOk drops the `DoNotMapVoltages` toggling, the classifier curve restoration and the `ValueChanged` re-save hook. An existing curve is updated through `UpdateCurve` and then `SetupShowingWarningAgain` is called. A new curve is stored with `UpdateCurve` instead of `AddCurve(...onlyIfNoDup)` and then activated. The `HasInvalidVoltages` gate on the warning is no longer used there.

The edge cases to watch are these:
- `SelectedMoisturePointIndex` must still be in range after the awaited cycle, since both branches index into `MoisturePoints`.
- A timeout or device-side cancellation must still be reported as a warning, not as a user cancel.
- Tare's dialog must still close on every path after switching to async disposal.

The new resource accessors must exist for the captions and messages used. Other callers of `ProgressMessage.ShowAsync` move to the `cancellationTokenSource` parameter name as well.

Tests should pin down the Cycle outcomes:
- A user cancel sends a normal notification and clears `Error`.
- A null or ≤ -1000 moisture removes the selected point and sets the unable-to-calibrate message.
- A good reading replaces the point with the moisture and voltage read back.
- `IsCycling` is false afterwards on every path.

They should also check:
- `IsM2`, `IsEm` and `ShowConvertToM2` for each combination of SCiO crop, grain model and test weight type.
- That the settings list for each test weight type contains exactly one coefficient set.